When a player claims an achievement's reward from the news feed, the row keeps offering the claim. It does not move to the collected group, so the player can try to claim the same reward again. After a successful claim, the row should show the achievement as claimed.

Today AchievementGotEventArgs keeps only AchievementID and Claimed. Its Achievement property builds a new Achievement from those two on every read. Anything that gets hold of that object and later marks it claimed is working on a throwaway copy. Changing Claimed on the args does nothing to an Achievement already handed to a news feed row. The row then keeps showing the claim button. The claim handler in the achievement manager will set Claimed on the stored got-args for that ID. For the feed to follow, the args need to hand out one stable Achievement and push Claimed changes into it.

So I cache the Achievement in a field, build it lazily, and make Claimed a property with a backing field that also writes through to the cached object if one exists. I could instead keep building a fresh object on each read. That would still leave existing rows holding stale instances. Setting Claimed before the first Achievement read is fine, because the lazy build copies the current value. Claimed stays serializable and Achievement stays XmlIgnore. A test should claim from the feed and check that the row moves to the collected group with no claim offered.